When changes are committed on the commerce edit tab, only the sub-panel currently on screen, content or collection edition, is saved. Pending edits in the other sub-panel are silently lost. Committing should save outstanding work in both sub-panels before signalling completion.

Right now CommitChanges looks up the EditTabSubPage for currentSubPanel in dictionaryOfSubPanel, calls SaveCurrentEdition on it, and passes onEndCommit straight through. If the user edited the content panel, switched to the collection panel, and then committed, the content edits never reach a save call. Both sub-pages share the EditTabSubPage type, so I can treat them the same way. Since SaveCurrentEdition works through a completion callback, I chain the saves instead of running them side by side: save the current page first, then in its callback save the other page.

The other page is found by flipping between CONTENT_EDITION_PANEL and COLLECTION_EDITION_PANEL. This assumes those are the only two states that can be current here, which I should confirm. I only save the other page when HasEditionToSave() returns true, so a save with nothing in it doesn't run. Otherwise I call onEndCommit directly and check it for null, since callers may pass none. A test should pin down that edits in the hidden panel get saved, and that onEndCommit fires exactly once whether or not the hidden page has pending edits.